The overlay update code in the Unity service is hard to read. The constant for the one-second timer is named as if it were a frequency, but the value is an interval in milliseconds. The tick handler also copies its stats result into an extra variable that serves no purpose. This is a behaviour-preserving readability cleanup, so that future readers don't misread the timer or the data flow.

Today `OVERLAY_UPDATE_FREQUENCY_MS` holds 1000 and is passed to `SleepTimer` as the period between ticks. A value in milliseconds between events is an interval, not a frequency. Someone tuning it could reasonably assume a larger number means more updates, which is the opposite of what happens. I'm renaming it to describe an interval and updating its one use in the timer construction. The value stays 1000.

In `OverlayUpdate_Tick`, `osu` is declared outside the try, assigned from `barData`, and then captured by the discarded send task. It is the same reference as `barData`, so the lambda can capture `barData` directly and `osu` can go. I'm not touching the fire-and-forget structure or the inner try/catch, which the existing comment says is the only place an exception from the send is handled. That matches the renames happening in other files, like `cci` and the shortcode token variable. A test only needs to confirm the behaviour is unchanged: each tick still sends one `OverlayUpdate` with source "UnityService" and the stats from `GetStats`. I should also grep for any other reference to the old constant name.